Several job tests each carry their own private copy of the "same number signs in elsewhere" step. Each copy signs an API call as an app would, requests a verify code, and logs in again. The copies have already drifted: one uses a fixed timestamp and only checks for a token string, another checks the code. The wanted outcome is one shared, consistent way for any test to end a phone's token through a second sign-in. The notice/sleep/logout/drop test is one of the places that needs it.

This test currently defines its own static Post helper. The helper stamps the current Unix time, signs the object with ZallatoState.Sign and DefaultKey, and hands it to phone.State.Handle. Inline, the test hooks SendCode to catch the code, calls getverifycode, calls login, and asserts the result code is 0. The account test carries a near-copy of the same steps. That copy uses timestamp "1" and only checks that the reply contains "token". The login-page sign-in is duplicated between that test and the phone helper too. Since the phone object already owns State, the natural home for all of this is the phone helper itself. I'll add a SignInElsewhere method there, backed by a private Post. It asserts both code 0 and a non-null token, which merges the checks the two copies made.

In this file the inline block collapses to phone.SignInElsewhere(). The Post helper goes away, and so do the now-unused usings for Newtonsoft.Json.Linq and ZallatoServer. One edge case: SignIn and SignInElsewhere each reassign State.SendCode. The code source therefore has to be local to each call, not a single field-level TaskCompletionSource that only ever completes once. Otherwise a later SignIn after an elsewhere login would get a stale code. The test should still show the phone landing on LoginPage once its token has been ended, and then the disconnect notice after the admin drop.